On devices whose system locale uses a comma as the decimal separator, the loader screen's map picture gets the wrong height. The style string picks up "123,4px" instead of "123.4px". The picture should keep its intended aspect ratio whatever the user's locale is.

The picture's style string is built by concatenation. The height is `Screen.width * 0.25666666f`, a float, and it is appended straight into the string, so it goes through the current culture's formatting. Under a culture such as German or Russian, that gives a comma decimal separator. The style parser probably expects a dot, so the height is misread or rejected, and the picture loses its 0.25666666 aspect ratio. The width is fine because `Screen.width` is an int.

The fix is to format the float with `ToString(System.Globalization.CultureInfo.InvariantCulture)` at the point of concatenation. I could set the thread culture globally instead, but that would also change how localized text is formatted. Fixing each float at its own call site keeps the change narrow. The same pattern appears in the other loaders, tutorial windows, the gearbox ghosts and the progress bars, so those spots need the same treatment. A test should set a comma-decimal culture and assert that the generated style string contains a dot-formatted height.